In the battle-defeat purchase popup, the `Init` method is hard to read. Its reward array parameter is called `obj`, which says nothing about what it holds. The per-iteration local is named `m_objInstance`, which looks like a member field even though it is not one. Both names should make clear what they are, with no change in behaviour, so future edits to this popup are less error-prone.

Right now `Init` takes a `CustomReward[]` named `obj`. When that array is non-null and non-empty, it sizes `m_objList` to match. Then, for each reward, it instantiates a copy of `m_displayObj`, parents the copy under `m_rewardList`, and copies over the position and scale. It stores the copy in `m_objList[i]` and calls `InitItemData` with the reward's `m_type`, `m_data` and `m_amt`. Last, it calls `arrangeItems`.

The names are the only problem. `obj` hides that these are rewards. `m_objInstance` uses the member prefix while being a loop-local, so a reader could mistake it for `m_objList` or for some field that persists between calls.

I'm renaming the parameter to `rewards` and the local to `objInstance`. Every reference changes with them: the null and length checks, the loop bound, and the indexing into `InitItemData`. Nothing else changes. The null guard stays in the loop condition, and the empty-array case still leaves `m_objList` unassigned.

Callers pass the array by position, so they should be unaffected. Someone may call `Init` with a named argument `obj:`, though, which would break at compile time, so that still needs a quick search. There is no behavioural test to add. The popup should build and show the same reward items as before.